When a UAServerComponent is copied, the copy holds the same back end as the source, passed by reference. Disposing the copy, or assigning it a new back end, disposes that shared back end. The source is then left holding a dead back end. A copy should only release a back end it owns. A back end it received from its copy source should stay alive for the source. Once the copy gets its own back end, the usual ownership rules should apply again.

The copy constructor assigns `_componentBackEnd = serverComponent.ComponentBackEnd` directly, so no change handler fires. The clone therefore shares the source's back end. `OnComponentBackEndChange` calls `oldValue?.Dispose()` unconditionally. Dispose sets `ComponentBackEnd = null` through the property, which reaches that handler. So disposing a clone, or swapping its back end, tears down the back end the source still uses. One option is to stop sharing and create a fresh back end in the copy, but the comment says sharing by reference is deliberate. Reference counting on the back end would mean touching the interface. The simplest fix is a private boolean on the component, set in the copy constructor when the copied back end is non-null.

In the change handler I skip disposal while that flag is set, then clear it unconditionally. After the first replacement, whatever the copy holds was assigned through the property, so the copy owns it. The edge case is a source with a null back end: the flag stays false, and that's correct because there is nothing to protect. The Dispose comment should say shared back ends are not disposed. Tests should check three things. Disposing a clone leaves the source's back end undisposed. Replacing the clone's back end does the same. A back end assigned to the clone later is disposed when it is replaced or when the clone is disposed.